When the test harness runs a built program under mono in a terminal and sends Ctrl-C, the exit code it reports can come from the intermediate shell, which also gets interrupted, rather than from the program. Tests checking how the program handles Ctrl-C need the program's own exit code.

The `Running` class starts `script -qefc '<command>' /dev/null`, where the command is "mono <path> <args>". `script` runs that command through a shell, and mono becomes a child of that shell. When Ctrl-C reaches the terminal, the whole foreground process group gets SIGINT, and that includes the shell. The shell can then die of the signal or return its own status. So `script` with -e passes on the shell's code, not the one mono chose after handling the interrupt.

Prefixing the command with `exec` makes the shell replace itself with mono. No extra process is left to catch the signal, and the status `script` sees is mono's. This is simpler than trapping signals in the shell or parsing output. The quoting is unchanged, though args containing single quotes would still break it. I'll also update the class summary comment. A test should check that a program exiting with a specific code after Ctrl-C reports exactly that code.